In the Other Patient Education panel, when measures are already chosen, clicking the measures select button and answering Yes to "Start Over?" only clears the selection. The picker doesn't open until a second click. Yes should clear the measures and open the picker straight away. No should leave the current selection alone.

Right now OtherPatientEducationPanelGetSelectedMeasures uses an if/else. If OtherPatientEducationPanelMeasuresSelected is true, it shows the "You have already selected Measures, Start Over?" box. On Yes it nulls OtherPatientEducationPanelMeasuresString and resets the button image to ZoomHS. The Measures picker sits only in the else branch, so after a Yes the user has to click again. The existing comment even describes this two-click behaviour. I'll drop the else so the picker block runs after the reset. I'll also add an explicit return when the answer is not Yes, because without it No would fall through and reopen the picker. The comment needs rewording to match. The branch that runs when nothing is selected yet should behave as before.

The panel test should cover this flow. It enables the panel, gets measures into a selected state, clicks select and answers Yes. It then picks "Patient Education: Nutrition" in the same round and queues the report. The expected sent string changes from the "A" form with an empty measure field to an "S" form carrying "*92". That is probably the code for the selected measure, and it proves the pick after Yes actually took effect. The test should also assert that no errors occur. The No path probably deserves its own check at some point.